The power test blocks no longer agree on how to name power sources, ME states and system states. One block checks `PowerSource.PowerG3`, another `POWER_SOURCE_G3`. One checks `MeState.MeOn`, another `ME_C0_M3`. The shared provider enums are moving to a single naming scheme: `PowerSource.AC`, `DC`, `ACDC` and `G3`, `MeState.ON` and `OFF`, and `SystemState.G3`. The base-state block must build and behave as before against those names. It should also declare itself a test block the same way the other blocks do, so the framework treats every block consistently.

TBBringToBaseState drives the SUT back to S0 with ME on. Its Exec loop reads `PetsPowerProvider.CurrentProvider.GetPowerSource()` on each pass and compares the result against `PowerSource.PowerG3`. Several steps depend on that comparison: deciding whether to act in S0, running the G3 power-restore branch, and pressing the power button when the system is not yet in S0. The AC restore helper sets `PowerSource.PowerAcDc` on server platforms and `PowerSource.PowerAc` on everything else. The recovery path sets `PowerSource.PowerG3`, and `IsMeOn` compares against `MeState.MeOn`. Across the power blocks the same concepts go by many names, including `ACPower`, `POWER_SOURCE_AC`, `DC_only`, `G3_Mechanical`, `STATE_SLEEP`, `ME_C0_M3` and `ME_STATE_INACTIVE`.

The cause is that each block grew its own enum member names. The provider enums are being reduced to one short set of names, so every block that refers to the old ones stops compiling. The fix has to follow that set exactly. For this file that means `G3`, `AC`, `ACDC` and `MeState.ON`.

I am renaming the references in place rather than adding aliases or a mapping layer. An alias would keep the confusion the consolidation is meant to remove, and a mapping layer inside one test block would hide which provider value is actually compared. A plain rename keeps every comparison reading as what it is.

The meaning of each check has to stay the same. Each `!= PowerSource.G3` and `== PowerSource.G3` test must keep its existing `!AbortPending` conjunct and its position in the loop. GoToRecovery must still set the provider to G3 and still mark `CurrentPowerSource` as G3, because that is what makes the Exec loop take its power-restore branch on the same pass. The server/non-server split in the restore helper stays as it is: `PlatformType.Server` gets ACDC and everything else gets AC. The log text is untouched. `CurrentPowerSource.ToString()` in the success message will now print the new member name, so anything that parses that log line probably needs a look. I am assuming `PowerG3` maps one-to-one onto `G3` and `MeOn` onto `ON`. If the consolidated enum folds several old ME states into `ON`, then `IsMeOn` accepts whatever now maps to `ON`, and I accept that.

The class also gains an explicit `ITestBlock` in its declaration next to `StoppableTB`, matching TBVerifyTxeSystemState. Whether `StoppableTB` already implements the interface still needs a look. Declaring it directly probably keeps discovery or reflection-based registration consistent across blocks either way. Every other block in the project that names the old members has to be updated in the same pass, or the build stays broken. That includes the AC, DC and G3 signal checks, the ME polling blocks and the deep-sleep query. Any remaining references also need a search.

A test should pin down the following. The restore helper sets `PowerSource.ACDC` when the platform type is Server and `PowerSource.AC` otherwise, and `CurrentPowerSource` ends up with the same value. GoToRecovery calls `SetPowerSource(PowerSource.G3)` and leaves `CurrentPowerSource` at G3. `IsMeOn` returns true only when the provider reports `MeState.ON`. The power-button press happens only when the source is not G3 and the provider reports the system is not in S0. A fake provider covers all of this without hardware.